The layout menu buttons (STD, PRT, VRT, HRZ and the rest) are plain select buttons today, so they cannot be shown as enabled or disabled. They should be able to show that state, keeping their labels and sizing, so users can tell which layouts are available.

Right now cre_LayoutBtn fills Layout_Buttons with whatever MyButtonImages.cre_SelectButtons returns for the LAYOUT_TEXT labels. That gives an array of Y6Button with the usual select-button images. Y6Button has no enable-aware image set, so a layout button cannot look disabled. I want the field to be Y6EnaButton[] instead. The shared helper builds a different button kind, so I can't keep calling it. Adding a type parameter to it would touch every caller, so I build the buttons in a loop right here.

For each index I create a Y6EnaButton named the way the helper probably named them, "Layout_Buttons(i)", so any lookup by name still works. I give it Y6Ena_Images from MyButtonImages.Ope with that label, and I size the button from ButtonImages.OffNormal.Size. Every label in LAYOUT_TEXT needs an Ena image set, or OffNormal will fail, so that needs a check. Code that reads Layout_Buttons as Y6Button still needs a look. A test should pin down that the array length matches LAYOUT_TEXT.Length, along with each button's name and size.